The results test only checks that a triggered read is listed and that its image is shown with the overlay. Nothing checks that the pane's image quality dialog rates the shown image. The test should also confirm sensible brightness and contrast values for a mostly white image with black text.

Today TriggerListsTheReadAndShowsItsImageWithTheOverlay fires one read and checks the grid row text, the timestamp and the overlay geometry. It also checks that there is dark ink between the overlay lines. The pane keeps dialogs in pane.Dialogs, and one of them is probably an ImageQualityDialog. The test never looks at it, so a broken rating of the displayed image would go unnoticed. I take the first entry of Dialogs.Values by copying them into an ArrayList, cast it to ImageQualityDialog, and set its Manager to m before triggering. That way the dialog likely receives the image as it arrives.

After the existing pixel checks, I find labelBrightnessVal and labelContrastVal with the existing Find<Label> helper. I parse both and assert each falls between 200 and 255, since the image is mostly white with black text. I use ranges rather than exact numbers so small rendering differences don't break the test. The cast relies on the quality dialog being the first value in Dialogs, which I still need to confirm.